In CardProperties, the methods that build the door and door-group lookups store each dictionary in a local variable and then return it on the next line. The same pattern appears where an IPAddress is built from bytes. The temporaries add noise without meaning. The code should return these values directly, and behaviour must not change.

Right now the door lookup projects node and acr pairs and calls ToDictionary keyed by acr.DoorId.Value with node.Name as the value. It assigns the result to doorDictionary and returns that. The group lookup does the same thing into groupDictionary, keyed by Id with Name as the value. The IPAddress helper elsewhere does the same with a local called address. None of these locals is used again, so each one is only an extra name between building the value and returning it. I'll return the expressions directly.

Behaviour has to stay exactly the same. ToDictionary still throws ArgumentException on a duplicate DoorId or group Id, and the IPAddress constructor still throws on a byte count it doesn't accept. The comments that describe those throws stay where they are. The exceptions now come from the return expression, but callers see the same result. I'm deliberately not rewriting the queries or the duplicate handling. Existing tests, if there are any, should still pass: the same mapping for unique keys, and a throw on duplicates.